The GameElement base class has some small readability problems. The virtual TakeDamage method names its parameter "damagee", which looks like a typo and reads badly wherever it appears. The health bar and progress bar setup also casts the result of Instantiate to GameObject, which adds noise. The same cleanup is under way in neighbouring scripts, where vague local names are being replaced with descriptive ones. The goal is clearer code in this file with no change to behaviour, so that later work on these scripts is easier to follow.

Right now GameElement creates its health bar and progress bar lazily. When healthBarObject or progressBarObject is null, it calls Instantiate on the matching prefab from UILogic.instance, casts the result to GameObject, finds the BaseFillBar2D child and parents it to this.gameObject. The explicit cast only fits the old non-generic Instantiate. If prefabHealthFillBar and prefabProgressFillBar are declared as GameObject, the generic overload already returns GameObject and the cast does nothing. I still need to check how those fields are declared in UILogic. If either one is typed as a plain Object, removing the cast would stop the code compiling. That is the only real risk here.

The TakeDamage parameter is called "damagee", and I want it to be "damage". The base method is an empty virtual that derived elements override, so renaming the parameter doesn't change dispatch and doesn't break overrides, which can name their own parameters however they like. One thing I should check is whether any caller passes the argument by name (damagee:). C# allows named arguments, and a call like that would break. I doubt any exist, but I'll search for them.

This file is part of a wider tidy-up. Other scripts are renaming locals such as go, l, ray, tile and prod to descriptive names, and a fill-bar field is being renamed so it is no longer shadowed by the setter's value keyword. Nothing in this file needs a new test because behaviour stays the same. A successful compile, plus a check in play mode that the health and progress bars still appear and follow their element, covers it.